The debug editing screen reads and writes save data through bare array positions: money, culture points, year and month in the game save, plus the bonus-content flag in the system save. Each of these appears as a plain number in both the key-handling code and the on-screen table. It is hard to tell which slot is which, and easy to edit or show the wrong one. Money and year, for example, both sit at position 0 of different arrays. I want the screen to refer to these slots by meaning, with the same behaviour as now.

Right now the debug screen's update logic changes save fields by literal index. For select_ 0 it moves apdat_.save_.lngs[0] in steps of 100000, never below 0. For select_ 1 it moves apdat_.save_.ints[19] in steps of 1000, clamping to 0..9999 only when lowering. For select_ 2 and 3 it changes ints[0] and ints[1] by 1, with the month capped at 11 on the way up. For select_ 12 it sets apdat_.sysSave_.ints[17] to 1 and calls SaveSystem. The draw code builds its rows from those same literals: lngs[0] as 資金, ints[19] as 文化, and ints[0] + 1 and ints[1] + 1 as 年 and 月.

The trouble is that nothing in the numbers says what they mean. A reader has to know that 19 is culture points and 17 in the system save is the bonus-content switch. Index 0 means money in lngs but year in ints, so a slip between arrays would compile and quietly edit the wrong thing. The edit path and the display path each repeat every literal, so they can also drift apart.

AppData should already hold named slot constants for these fields: SAVEL_MONEY, SAVEI_CULTURE_POINT, SAVEI_YEAR, SAVEI_MONTH and SYSSAVEI_OMAKE_ON. I'll use those and not add local constants or an enum in this class. That keeps one source of truth, so this screen and the game code that owns the data agree on where each field lives. I still need to confirm each constant's value matches the literal it replaces: 0 in lngs, 19, 0 and 1 in ints, and 17 in the system ints. If any differs, the rename becomes a behaviour change that redirects what the debug screen touches. The prefixes also show the array family, SAVEL for lngs, SAVEI for ints and SYSSAVEI for sysSave_.ints. That makes a wrong-array pairing stand out in review.

The arithmetic stays exactly as it is. The step sizes, the ClampMin, Clamp and ClampMax calls, the 9999 and 11 limits, and the +1 in the year and month display are untouched, and so are the comments above them. Whether the culture-point limit should also apply when raising is a separate question. I won't fold a behaviour change into a naming cleanup.

The edit branch and the display row for each field must use the same constant, or the screen will show one slot while editing another. I should also search the rest of this file for other raw indices into save_ or sysSave_ that mean the same fields and convert them too, so one field isn't named in one place and numbered in another. The parts of this file I'm not touching still need a read before I call it consistent.

A test should check that each select_ value changes the intended field. Decreasing money from below 100000 lands on 0. Increasing month from 11 stays at 11, and decreasing it from 0 stays at 0. A decrease on culture points from above 10999 comes out at 9999. Confirming on select_ 12 leaves the system save's bonus flag at 1. The drawn rows should show the same values the edits produced, including the one-based year and month.